Several horn and magic-lamp UI callbacks decide whether a server request succeeded by comparing the result code to a bare 0. That literal hides what it means and is repeated across files. These checks should compare against the named success value from the server result codes, so each check states its intent plainly and stays consistent.

In HornSubWindow, the send path alerts "发送失败" whenever nRet is not 0, and OnSwitchPropResult alerts "打开商店失败" when the result is not SUCCEED or errorCode is not 0. The same pattern appears in BigHornWindow's system-notice and lock-screen trumpet callbacks and in TheMagicLampQuerry's retry callback. Each bare 0 stands in for the server's success code. I want every one of them to compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS instead. I keep the int cast because the callbacks already receive plain ints, and changing their signatures would ripple into the callers.

This only holds as a behaviour-neutral cleanup if MOBILE_SUCCESS really equals 0, so I still need to check the enum. The earlier branch in the send path, the one that switches to BuyProp, stays as it is. A test should check that a zero result still counts as success in each callback and that any other code still triggers the same alert or retry.